The activity pages check that a user may see the current project, but never check that the activity held in the session belongs to that project. A user can end up viewing an activity from another project. Document notes in activity updates also insert file names, document names and descriptions into the page as raw markup, so any text that looks like HTML is treated as HTML instead of shown literally.

The page-load check looks up `currentProject`, asks `repopr.GetUserBelongsProjectById` whether the logged user belongs to it, and sends the user to the error page if the user is not a member and the project is private, or if the user has `RoleId == 7` and is not a member. `Session["CurrentActivity"]` is never compared with the project, so an activity from a different project is accepted. I will read it with `as Activity`, so a missing or wrong-typed value becomes null. When it is non-null and its `ProjectId` differs from `currentProject.Id`, I will call `RedirectToErrorPage` with `error_invalid_permission`, the same message used for the role check. A null activity stays allowed, because some flows probably reach the page before an activity is chosen. The sibling page uses the same session pattern, so it needs the same check. I also need to confirm that `RedirectToErrorPage` ends the request, or later code may still run.

In the update grid, `adn.FileName`, `adn.DocumentName` and `adn.Description` are concatenated directly into the HTML string. I will wrap each in `HttpUtility.HtmlEncode`. This is the smallest change and keeps the existing string building. The file name sits inside a URL query value, so HTML encoding keeps the attribute intact but does not URL-encode it. I still need to check that the downloader handles names with spaces or ampersands. Tests should pin down three things: a mismatched session activity redirects, a null session activity does not, and markup characters in note text render literally.